In Tools, Default Settings, Configuration tab, choosing a default application from the drop-down (for example Refinance) does not stick under Mono. After saving and reopening, the old choice is shown again, and the next start opens the wrong kind of case. The chosen default should be saved, shown again on reopen, and used at the next start.

cboDefaultFileType is data-bound through its "Text" binding. Under Mono a drop-down list raises no TextChanged when an item is picked by index, so the binding never pushes the new value to its source. Save then writes the stale value. I will handle SelectedIndexChanged and call WriteValue on the "Text" binding, if one exists, so the choice reaches the source right away. I prefer this to rebinding to SelectedItem or SelectedValue because it keeps the existing binding setup and has no effect where TextChanged already fires. Guarding against a missing binding avoids a null reference when the event fires during setup, before binding.

The stored value is a FileType name. Under Mono, ToString of a number with several enum names can pick Refi instead of Refinance. So the enum member order needs to change so that Purchase and Refinance are the names printed. A test should choose Refinance, save, and check three things: the registry value is exactly "Refinance", reopening shows "Refinance", and a new case loads as FileType.Refinance. It should restore the previous registry value afterward.